When I create a new database and name it without the ".rdf" extension, the file is created under one name, but connecting or importing afterwards looks for a different one. Creation, the connect step and the import step should all use the same final file name, with ".rdf" appended where needed.

In the CreateNew branch, the form passes DatabaseFileName straight into ManageCreateNewDatabase. Later, the import routine reads txtDatabaseFileName.Text again for its destination. If the create step appends ".rdf" or otherwise normalizes the name on its own, the import and connect steps end up pointing at the raw text the user typed. That mismatch is the cause of the failures. The fix is to normalize the name once, through a shared helper I'm calling PrepareNewDatabaseFileName. In the CreateNew branch I reassign DatabaseFileName before creating, so the later connect step reuses that same variable.

The import routine rereads the text box instead of taking a parameter. Rather than change its signature, I run the same helper over the text there. The helper has to be idempotent, so a name that already ends in ".rdf" is not extended a second time. I also still need to check whether ManageCreateNewDatabase appends the extension itself, and if so, remove that. Tests should cover a name without the extension, a name with it, and probably a differently cased extension. In each case, the created, imported and connected paths should match.